In AoO mode, when a non-master player presses a store button meant to open the Skulls buildings, the button's configured category is permanently overwritten to Gold/Rum. The redirect to Gold/Rum should apply only to that one press, so the button keeps its Skulls setting for later presses.

Right now the click handler checks categoryToShow, and if it is SKULLS while NetworkManager.AoOEnabled is set and this client is not the AoO master, it assigns GOLD_RUM back into categoryToShow. That is a serialized field on the MonoBehaviour, so the redirect mutates the button's own configuration. After one AoO press by a non-master, the button opens GOLD_RUM forever: after AoO ends, after becoming master, and for as long as that instance lives. Resetting the field when AoO ends would mean tracking that state elsewhere. The simpler fix is to copy categoryToShow into a local, apply the redirect to the local, and pass the local to BuildingMenu._expectedCategory.

Nothing else in the handler needs to change: the ShowInGamePanel call and the sound stay as they are. A test should press a SKULLS button as a non-master in AoO and expect GOLD_RUM. It should then disable AoO, or make the client master, press again, and expect SKULLS. It should also check that categoryToShow itself still reads SKULLS after the redirected press.